Two of the scoped policy switches in PolicyConfig are exposed under numbered names, scopedFlag05 and scopedFlag06, with matching GetScopedFlag05/GetScopedFlag06 accessors. Callers only learn from comments what they mean: one, when set, forbids importing public keys and the other forbids importing key pairs. The attachment settings accessors bvl() and bvm() are just as opaque. The code that reads these, such as the key import permission checks and the attachment options page, is hard to follow and easy to get wrong. These properties and accessors should have names that say what they control. Behaviour must not change.

Right now PolicyConfig holds a run of BoolConfigProperty fields named scopedFlag01 and onward. Each is built from the scoped policy path and a StringTable entry, with a default of false. Flag 05 and flag 06 are read in the logic layer, where CanImportPublicKey and CanImportKeyPair return the negation of the flag. So a set flag denies the import. The attachment options dialog also uses both flags: chkSaveAttachmentsAsZip is enabled only if the setting is writable and the two flags are not both set. Because of the numbered names, every call site needs a comment to explain itself. That is where the trouble comes from.

The plan is a rename and nothing more. scopedFlag05 becomes denyPublicKeyImport and scopedFlag06 becomes denyKeyPairImport, and their getters become GetDenyPublicKeyImport and GetDenyKeyPairImport. I'm choosing "deny" names, not "allow" names. The stored value really is a prohibition, and flipping the meaning would force me to change every negation and the defaults too. That would be a behavioural risk in a change meant to be cosmetic. The constructor arguments, the string table IDs 951921719 and 951922112, and the false default all stay the same. So the registry lookup and the semantics are unchanged. The other numbered flags I leave alone for now, since I don't yet know what they mean.

Call sites need updating alongside. The comments and getter calls in CanImportPublicKey and CanImportKeyPair change. The attachment options dialog changes too, and there I also rename bvl() and bvm() to SaveAttachmentsAsZip() and SaveAttachmentsAs7zip() to match their config keys. I still need to search the project for any other callers of the old names. A test should pin down that CanImportPublicKey and CanImportKeyPair each invert their policy value. It should also check that, while the setting is writable, the zip checkbox is disabled only when both deny policies are set.